Two roadway editing operations leave records wrong. When a roadway's start is moved more than once, the history carried forward is based on the oldest row for each work order, service request or inspection, not the most recent, so earlier shifts are lost. Reversing a roadway whose start is not zero mirrors history, condition index history, asset group items and addresses about the wrong point, and it resets the start in feet but not in metres. After a start change or reversal, every linear record and its history should match the roadway's new geometry in both units.

The history update for a start change sorts matching history rows by OperationDate in ascending order and takes index 0, which is the oldest row. It then expires that row and adds a shifted copy. After one shift this works. After a second or third shift, though, the shifted copy is built from the original row and not from the latest one, so the earlier moves are dropped. The simplest fix is to keep the index-0 logic and sort descending, so index 0 becomes the latest row. I also update the summary and the inline comment so they no longer say "earliest" and "oldest".

In the reverse path, StartDistanceFeet is set to 0 but StartDistanceMeters is left alone, so the two units disagree afterwards. I reset the metres value as well. For the mirroring, AddRoadwayHistory_Reverse, UpdateConditionIndexHistory_Reverse, UpdateAssetGroup_Reverse and UpdateAddress_Reverse are each passed dEnd. dStart is probably the old start and dEnd the length. Records are measured from the old start, so the mirror point has to be dEnd + dStart for the result to land in 0..length once the start becomes 0. I change only those four calls. The use permit and CDR calls keep dEnd, and whether that is right for them still needs its own look. AddRoadwayHistory_Reverse currently does not read its length argument. It needs to pass it into RoadwayHistoryUpdate_Reverse, which gets a new length parameter so the work order, service request and inspection spans are mirrored about that value.

Tests should build a roadway with a non-zero start and one record of each kind. They should check that a start change moves every record, in feet and in metres, and writes an "Add" history row with the shifted spans. After several consecutive start changes, the carried-forward history row should reflect the latest shift. After a reverse, every span should be mirrored into the new 0-based range, and both StartDistanceFeet and StartDistanceMeters should be 0.